The callers of get_yid_dbfile_name_by_pjj give its three outputs names that do not match what they hold, and each caller names them differently. In the hangsa routine the identifier lands in a variable called dbfile. In p_banp_tonggae the identifier is called hmfile6, the year read from usd.ini is called naE, and the title is orid6. This makes it easy to pass the wrong value to the document builders or to check the wrong one for emptiness. Each output should be named for what it actually holds, consistently with the other callers, and behaviour must not change.

get_yid_dbfile_name_by_pjj takes a year, a semester, a flag and an optional Graphics, and returns three values through out parameters. Judging by how every caller uses them, the first is the identifier, the second is the database file name and the third is a title or default save name. The hangsa routine binds these as dbfile, hmfile and yoid, so the identifier sits in a variable called dbfile. p_banp_tonggae binds them as hmfile6, dbfile6 and orid6. Only its middle name fits, and naE holds the value read under the "ayear" key.

Nothing is broken at run time. The values still reach the right argument slots of makedb_hangsa4 and make_line_set_field_load_db3m. The trouble is reading the code. The emptiness guard in the hangsa routine looks as if it tests a database file name when it really tests the identifier. In p_banp_tonggae, a reader who sees hmfile6 in the identifier slot of make_line_set_field_load_db3m could reasonably "fix" it into a real bug. The sibling callers are being moved to the name yid for the first output, with dbfile (or hdbname) second and title, defaultsavename or oldfileonly third, so these two methods should match.

I rename only. I could reorder the out parameters of the helper to fit the old names, but that would touch every caller and change meaning silently. Renaming locals leaves the helper's signature and all argument positions as they are. In the hangsa routine the outputs become yid, hmfile and title. The guard becomes hmfile or yid empty, and yid and title go into the same makedb_hangsa4 slots the old names filled. I leave hmfile as it is for now, because its use as the second argument of makedb_hangsa4 needs its own look. In p_banp_tonggae, naE becomes ayear and the inline outs become yid, dbfile and title. The "hdb/" and "hdb2/" copy paths and the make_line_set_field_load_db3m call keep the same arguments in the same order.

The real risk is mis-mapping during the rename. I must make sure each new name goes to the exact position the old one held, including the condition. The old check in p_banp_tonggae tested the first and second outputs, so the new one tests yid and dbfile, not yid and title. The inline out string declarations add yid, dbfile and title to the method scope. I need to confirm that none of these names is already declared elsewhere in p_banp_tonggae. The compiler would catch a clash, but not a swapped pair of same-typed strings. The same goes for yid and title in the hangsa routine.

Nothing outside these methods has to change for this file. The helper and both builders keep their signatures. The other callers are getting the yid naming in step. It is probably worth a later pass over any other remaining callers for leftover odd names.

Because the change should be behaviour-neutral, a test should show that identical output comes from identical input. For a fixed year and semester, generating the hangsa document and the banp tonggae statistics document should give the same database file in hdb, the same fields and the same saved title as before. When the helper returns an empty identifier or file name, both routines should still return early without building anything.